The CFD import table only records basic data from each XML: emisor, receptor, UUID, total and validation status. It cannot say whether the document has a timbre, whether the SAT reports it as current or even knows it, what taxes it carries, or which company the emisor and receptor belong to. The import interface and the Facturak validation service need to read and fill these facts in the same table, under column names both sides agree on. Each imported row should record the transferred and withheld tax totals, the stamp, the SAT state and the company keys.

The table built in the constructor has four kinds of columns. Strings are added from a literal list. "Total" is the only Decimal. The Boolean columns default to False, the Integer status columns default to 0, and IDPROVEEDOR is an Integer with no default. When an XML is read, the loop over nodes fills emisor and receptor data, and "Receptor" supplies RfcReceptor and NombreReceptor. Then GetTimbreFiscalDigital sets the UUID if a timbre exists. After the service answers, every column that is not read-only and not auto-increment is copied from the result row. SetVerificationStatus then sets state 3 or 4. Nothing records taxes, the presence of the timbre, or a yes/no answer about the SAT state. That state arrives only as the free text in "Estado".

Column names are literal strings spread across the interface, and the service has to match them exactly. So I'll put one nested class of constants next to the existing name classes. Where a name already exists, the constant points to it: the XML file column in TableColumns.ImportCFDXMLColumns, and UUID, RAZONSOCIALEMISOR and RfcEmisor in ImportCFDXMLBAL.FieldsNames. Both sides can then refer to one place. I won't rename the existing literals yet. Some constants must keep the old names, such as "EsCancelado", "AcknowledgmentSent", "IsValidated" and "reasonError", because rows already use them.

The new columns follow the existing pattern. EmisorClaveEmpresa, ReceptorClaveEmpresa and ExtendedProperties join the String list. The two tax totals join "Total" as Decimals. TimbradoSAT, EsVigenteSAT, EsExistenteSAT, TimbradoMasDe24Hrs, Cancelado and the two CorrectoCF flags join the Booleans, so they default to False. ComprobanteId and TipoComprobanteId are Integers with no default, like IDPROVEEDOR, so they stay DBNull until something fills them.

Several values I can fill here. An "Impuestos" node gives TotalImpuestosTrasladados and TotalImpuestosRetenidos. I'll read them through Val, which turns a missing attribute into 0 and reads the dot decimal point regardless of culture. I still need to check whether the node loop visits only the direct children of Comprobante. If it also reaches Concepto-level Impuestos nodes, which lack these attributes, they would overwrite the totals with 0. TimbradoSAT becomes whether a timbre was found. If the read throws first, the catch marks the row Invalid and TimbradoSAT stays False. After validation, EsVigenteSAT is true when "Estado" equals "Vigente", ignoring case. EsExistenteSAT is true when Estado is non-empty and does not start with "No Encontrado". A DBNull Estado converts to an empty string, so both flags are False.

One risk is the column copy after validation. It probably walks the import table's columns and reads each one by name from the result. If so, the service's result row has to carry every new column, or the read will fail. That needs a look before this goes in. The service also has to fill the columns the interface doesn't compute: the company keys, ComprobanteId, TipoComprobanteId, TimbradoMasDe24Hrs, Cancelado, the CorrectoCF flags and ExtendedProperties. It should use these same constants.

Tests should cover several cases. An XML with both tax attributes should fill both Decimals, and one with neither should give 0. A document with a timbre should set TimbradoSAT and one without should leave it False, and a malformed file should stay False and be marked Invalid. For "Estado", "Vigente" in any case should make both SAT flags true. "Cancelado" should be existing but not current. Text starting with "No Encontrado" or an empty value should make both false. A result row with the full column set should copy without error.